In PickPerfReporter, the per-group amount is computed into a temporary variable and then copied into `toAdd` with no change, which adds clutter to an already long method. Remove the needless indirection so the code reads directly, while the values reported for every mode stay exactly the same.

Right now the reporter picks a mode in `doKgsOutersInners_` and runs a switch on it. Mode 0 sums `KgsPicked`, mode 1 sums `OuterCount`, mode 2 sums `InnerCount`, and any other value falls back to `KgsPicked`. The result goes into `toAdd_`, and the very next statement just does `var toAdd = toAdd_;`. That copy does nothing. It only makes the reader wonder whether the two variables were meant to differ. I'll assign the switch result straight to `toAdd` and delete the copy.

The type and value of `toAdd` stay the same, because the switch arms are untouched. Any later use of `toAdd` works as before. I still need to search the rest of the method for other references to `toAdd_`, which would stop compiling once it's gone. A report test covering the kgs, outers and inners modes should give identical totals, which is all this change needs to keep true.